The thousands-abbreviation code for UI numbers has a redundant explicit float cast and cramped operator spacing. This makes the arithmetic harder to read and differs from surrounding style. Tidy it up without changing any displayed text, such as "1.9K".

Both abbreviation branches compute the display value as (float)sourceValue/1000f - 0.05f and then format it with "{0:0.#}" followed by m_postfixK. The explicit cast does nothing useful. sourceValue is compared against integer literals and later printed with ToString(), so it is probably an integer type, and dividing it by the float literal 1000f already promotes it to float. Removing the cast and adding spaces around the division yields the same float value. The round-down trick described in the comment, subtracting 0.05, is left exactly as it is. I could instead make the intent explicit by converting once up front, but that adds noise for no gain.

If sourceValue turns out not to be an integer type, the result type would shift, so I still need to check its declaration before relying on this. Other files get similar cleanup. A test should pin the existing outputs: 1999 renders as "1.9" plus m_postfixK, and values below 1000 return sourceValue.ToString() unchanged.